The backing field behind the cryofocuser setting in the method model has a different name from its public property, and a doc comment exists only to warn about the mismatch. The field should share the property's name so the code reads consistently and the comment is no longer needed.

Right now the public property IsUseCryofocuser reads and writes a private field called _IsEnableCryofocus. Every other property around it, such as InletFlushDuration and FocusingTemperature, pairs with a field of the same name plus an underscore. This one does not, and the summary comment above it says so: the value is stored in the cryofocus flag field and the names differ. That naming gap makes the class harder to scan and easy to misread. I'll rename the field to _IsUseCryofocuser, update the getter and setter, and drop the comment because there is nothing left to explain.

The public property name does not change, so bindings and callers keep working. Since the field is private, its old name should only appear in this class. I still want to check whether anything in the project reaches it by name, for example through reflection or serialization settings. A small test should confirm that setting IsUseCryofocuser raises the property-changed notification through SetProperty and that the value reads back the same.